In the document-field handler for txtCgc, the CPF/CNPJ check keeps the unmasked number in a variable called str2. That name says nothing, so anyone reading the validation and formatting has to trace back to see what it holds. The variable should get a name that says it holds the digits. Validation, formatting and error behaviour stay exactly as they are, so this is a readability cleanup only.

Today the handler strips ".", "-" and "/" from the trimmed txtCgc.Text and stores the result in str2. It switches on that length: 11 goes through NG_Funcoes.validaCPF, and 14 goes through NG_Funcoes.validaCNPJ. When validation passes, it writes the value back formatted, using Convert.ToUInt64 and a zero-padded mask. The name str2 is the only problem. It probably exists because an str1 was once paired with it, but nothing explains it now. I'm renaming it to digitos, which matches the existing comment about digit count deciding the type. The same kind of cleanup is happening in the product import code, where str1 and str2 become retornoProduto and retorno.

I'm not adding a helper or changing the guard, which still tests the raw txtCgc.Text against "" and ".", not the stripped digits. That keeps the change a pure rename with nothing to review beyond spelling. Every use must change together: the switch, both validators and both ToUInt64 calls. Otherwise it won't compile, or it will pick up a stale name. Any test should pin the behaviour that must not move. "01234567890", if validaCPF accepts it, still becomes "012.345.678-90", and a valid "12345678000195" still becomes "12.345.678/0001-95".